The diary's adherence figures are wrong in several ways. A medicine that is scheduled only on some weekdays counts as taken on the days it isn't due, so a Mondays-only medicine missed last Monday still looks nearly perfect. Today, once the morning dose is recorded, a dose due later in the day already counts as missed, so a patient on track sees less than 100%. The adherence detail page also lists suspended medicines. Percentages should count only doses that were actually due, and the detail page should match the diary's adherence block.

Every variant of isAdherenceForDay returns 1 when the medicine has no slot on the date, and the doc comments say so on purpose: the day "counts as taken". The callers only skip -1, so unscheduled days raise both the taken count and the total. isAdherenceForDayOLD does the same. For a medicine due only on Mondays this gives six free "taken" days a week, which hides the one real miss. The fix is to return -1 for an unscheduled day, so it drops out of the percentage like a future day. I'll update the doc comments so they no longer describe the old counting.

The second fault shows up today with two doses of one medicine. When a record exists for the day but the slot being judged is not marked taken, the code returns 0 at once, so the due-time check never runs. Instead I want to break out of the record loop and fall through to the same "not yet due" logic used when there is no record. A future date gives -1. Today gives -1 while that slot's time is still ahead of now. That check also compares the wrong time: it reads drug, box or singleBoxMedicine, depending on the variant, instead of singleDrugIn, the slot actually being judged. So I switch it to singleDrugIn.GetTimeDatetimeForDay everywhere. Otherwise a later slot could be judged against an earlier time.

The suspended-medicine case belongs in GetDrugsToTakeInDay. A suspended drug should get no boxes there, matching the diary's adherence block, so Levotiroxina no longer appears on the detail page. In the single-drug loader, when the adherence request fails, the callback is never called and the chart waits forever. I'll have that branch report "N.D." for the box so the chart still draws once every box has reported.

For tests, the Took helper needs an optional time so a dose at a time other than 08:00 can be recorded. In the last-week test I'll add an Omeprazolo therapy and empty every day except Monday. I build fresh lists through ToDictionary, because all days share one list object. The adherence block should then show 0% for it while Metformina stays at 28%, and the detail chart label moves from 29% to 14%. The suspended-drug test should check that Aderenza no longer mentions Levotiroxina. A new test covers today: doses at 00:00 and 23:59, with 00:00 taken. Here the shared list is useful, since adding to Monday adds to every day.

That new test expects 100% on both the Aderenza chart and the single-drug detail. It pins down both the fall-through and the use of singleDrugIn. One edge case: at exactly 23:59 or later the second dose is really due, so that test could flake only in the last minute of the day.